Raising a stat's enchant level currently changes nothing in play. The character already stores an enchant level for attack, attack speed, HP, critical damage and critical rate, and an enchant table is loaded. Yet the computed stats only sum the character row, the awakening totals and the equipped weapon with its skills, so the enchant level never shows up. Each enchant level should add its table row's value to the matching stat, alongside the awakening bonus. Until then, players who invest in enchants get no benefit.

Today each stat getter on Character starts from the character row's base value and adds the awakening's total when there is one. Attack, for example, is m_data.Attack plus awaken.TotalAttack. After that the getter applies the equipped weapon and its skills, and attack is also scaled by the multiplying skills through its rate. The character already holds AttackEnchant, AttackSpeedEnchant, HPEnchant, CriticalDamageEnchant and CriticalRateEnchant. Nothing reads them when stats are computed, and EnchantData rows carry only an id. So the gap runs through two parts: the rows need per-stat values, and the getters need to add them.

The first step is to give EnchantData fields for the five stats, read from the row. Attack and HP use the same integer reader as elsewhere, and the other three use the float reader. Then, in each getter, I look up the row for that stat's own enchant level with EnchantTable.GetData and add its matching field. I keep the same null-tolerant form already used for awakening: the Nullable boolean check, falling back to 0. That covers level 0, or any level with no row, without extra branching. That only holds if GetData returns null for a missing id instead of throwing, which I should confirm. I could fold the enchant into the awakening totals or precompute a combined bonus object. But the enchant levels are independent per stat while the awakening is a single level, so a per-getter lookup is simpler and matches the structure already there.

The enchant is added before the weapon and before the attack rate multiplier. So multiplying skills scale the enchanted attack too, the same way they already scale the awakening's contribution. That seems the intended layering, since it treats enchant as part of the character's own base. Each stat reads only its own enchant level. A high AttackEnchant must not leak into HP, which is why each getter does its own lookup. The class summary should mention the enchant rows in the sum. The table's doc comment, which says no code reads its rows beyond their id, becomes wrong and needs rewording. The table data probably needs the new columns filled in as well.

The existing profile test should be extended. Load a character from save data with Awaken set and AttackEnchant and HPEnchant set to different levels. Then assert that Attack and HP each include exactly their own enchant row's value on top of the row and awakening. That also shows that different levels pick different rows for different stats.